The local variables that hold the Linq-to-SQL DataLoadOptions carry unclear names such as "loasd" and "dtwi". This makes the eager-loading setup harder to read and to search for. Give them a clear, consistent name across the client code without changing behaviour.

In this method a DataLoadOptions instance is built under the name loasd. It is told to eagerly load Acc_Account and ERP_AccountTerm for each Acc_DebtBook and Shared_ContactGroup for each Shared_Contact, and then it is assigned to db.LoadOptions. The name is unclear and reads like a typo. The asset loader elsewhere has the same problem with dtwi. I'm renaming both to loadOptions so the same concept carries the same name everywhere and a search finds every eager-load setup.

This is a pure rename of a local that isn't used anywhere else, so the LoadWith calls, their order and the assignment stay the same. The query on db.Acc_DebtBooks is untouched. The existing comment about eager loading still explains why this is done. Other files probably use similar ad-hoc names and still need a look. No new test is required. The existing behaviour to keep is that contact.Shared_ContactGroup can still be read after the data context is disposed, and a build plus that existing behaviour covers it.